The JSON-wrapper model classes compare their text ignoring letter case, but they hash it case-sensitively. Two instances can be equal yet hash differently, which breaks dictionaries and sets. Equality should respect case, so that equal instances always share a hash code.

Each wrapper's Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments even admit the mismatch: texts differing only in case count as equal but can hash apart, and that breaks the Equals/GetHashCode contract. One fix would be to hash with a case-insensitive comparer. That would keep case-insensitive equality, which is wrong for JSON: string values like names or identifiers are case-significant, and the comparison is already strict about whitespace and member order. Switching Equals to StringComparison.Ordinal makes it consistent with the existing hash and with that strictness.

The same pattern repeats across many model files, so I change them all the same way. I also drop the comments that describe the case mismatch, and I keep most of the notes about layout sensitivity and the notes about a null string throwing in GetHashCode. A test should check that two wrappers whose JSON differs only in letter case are unequal. It should also check that equal wrappers produce the same hash code.